When several duck awards are reached in one collection, the player gets only one award's worth of unlimited energy instead of one per award. Each award reached should add its own unlimited-energy time, so finding more ducks is rewarded correctly.

In FindDucksActivityController, each award reached runs the same block. It adds a delay info to energyPropertyView that lasts float.MaxValue, calls GetAward with the shared ENEGY_AWARD_ITEM, tracks the reward and increments awardReceivedCount. The per-award bookkeeping happens each time, yet the energy timer ends up about one award long. My guess is that passing the same award object on every call is the cause: the award path probably mutates or merges it, so later grants add nothing. I still need to check what GetAward does with a SystemAwardItem it is given. Rather than rely on that, I will build a fresh SystemAwardItem(SysteItemType.UnlimitEnergy, 0, ENEGY_TIME) for each grant. That matches the EnergyStruct(0, ENEGY_TIME) already used for the delay info, and no grant can affect another.

The test should reach two awards in one collection. Start the count at 3 and find seven more, which crosses 5 and 10, then expect about two hours of unlimited energy. Next, set the count to 14 so the win crosses 15, collect again, and check that one more hour is added rather than replaced. The progress text should read "0/5" after each crossing.